The table that maps WPF key numbers to display names for menu shortcut text (e.g. "Ctrl+Shift+S") is written with bare numbers like 18 or 32. It's hard to read and can quietly drift from the named key values. The same names should come out, but the table should be readable.

The static keyNames dictionary is keyed by int and maps numbers to short labels such as "Space", "End" and "Del". The menu text builder probably looks keys up there. Nothing says which key 21 or 32 is. A typo would silently give a wrong label, or no label.

Where the project's Keys class already has a named value, I'll use it: Keys.Space, Keys.End, Keys.Home, Keys.Left, Keys.Right and Keys.Delete. Enter, Esc, Up and Down (6, 13, 24, 26) stay as literals for now, probably because no matching member exists yet; that still needs a look. I'm staying with Keys rather than the WPF Key enum so the int-keyed dictionary and its callers don't change.

Each member must be an int (or convert to one) equal to the old number, i.e. 18, 21, 22, 23, 25 and 32. Otherwise labels shift, or a duplicate key makes the static initializer throw. A test should check that every entry, and the whole shortcut string, stays the same.